Writing a string into a fixed-size field fails when the text encodes to more bytes than the field holds. Today an ArgumentException is thrown and nothing is written. Long text should instead be cut to the whole characters that fit, with any leftover bytes zero-filled, so the field always takes exactly its declared size. A null string should count as empty rather than fail. Callers can then write user-supplied text into fixed layouts without checking its length first.

With a sizeConst, WriteStringInternal measures the string with encoding.GetByteCount(str). When that count differs from sizeConst, it calls encoding.GetBytes into a destination as long as sizeConst. If the text is shorter, the tail gets zero-filled. If it is longer, GetBytes throws because the output does not fit. The existing comment says as much, and the current test asserts the ArgumentException with WriterIndex staying at 0. Separately, GetByteCount(string) rejects null even though the parameter is string?, so all three entry points fail on null before doing anything.

Cutting by character count is wrong for multi-byte encodings, and a plain GetBytes into a sliced span still throws. I want an encoder that fills what it can and reports how many bytes it produced, so I'll use encoding.GetEncoder().Convert with flush set to true into destination[..sizeConst.Value]. Convert stops on a character boundary. For a multi-byte character that would straddle the limit, its partial bytes are left out and that position is zero-filled by the existing fill. I'll switch every GetByteCount call to str.AsSpan(), which treats null as an empty span. The comment needs updating to describe truncation. sizeConst of 0 with non-empty text still needs a look, since Convert may complain when not even one character fits. The test should show that writing "TOO LONG" with ASCII and size 4 returns 4 and leaves "TOO " in the buffer.